The server tests run the shared device lifecycle job (identify the device, read its state and logs, send it commands, watch it go offline) for the terminal and RFID reader types, but not for the Infopult display. An Infopult-specific problem in that lifecycle would therefore go unnoticed. I want the same end-to-end check for an Infopult. It should register the way the display really does, and it should answer with the status layout of its older software.

The test class already has a generic `_job` helper. It takes a list of device type IDs, some numeric parameters, a factory that builds the simulated device, a parser for the state bytes the server stores, and, judging by the new call, an optional registration step. The existing tests cover MunkaidoTerminal, the RFID readers and RFIDTerminal through that helper, using `_newProtocol` for new-protocol devices. Infopult has no coverage. It differs in three ways. It registers itself through `EszkozRegisztracio` rather than being pre-registered. Its ID comes from an `IDExtendedPacket` whose `IDPacket` is reached through a selector. Its full status packet has no `ToBytes`.

Rather than add a `ToBytes` to the production packet just for a test, I'll serialize the `StatusPacket` (WriteFileIndex 2) and append twelve zero bytes for the trailing fields. That matches the older-software body the server must accept. The extended ID carries a MaxNaploIndex of 100. The log read answers with a `LogFileHeaderWithFileId` for file 1 stamped now, and no records. The state assertion parses the stored bytes with `InfopultAllapotPacket.FromBytes`, so a mismatch in length or layout fails the test. I'll import the Infopult namespace as `IP` alongside the existing aliases. I still need to check that `_newProtocol` and `_job` accept the ID selector and the registration callback as used here.